The command classes use two overlapping sets of names for message statuses, with prefixes such as Cmd and Msg, and the function codes are named inconsistently as well. Several names mean the same thing: more than one "success" status and more than one "invalid response" status. Reading a command's state machine and matching it to the actuator protocol is harder than it should be. I want each status and function code to have one name, written in the protocol's own style, used the same way in every command. What goes over the wire and how each command behaves must not change.

This object-length command has a small state machine. CreateMessage clears the request data on CmdSuccess, builds a request on CmdSendNewMsg, and falls through to a default case for any other status. The request is the object ID followed by the ObjectLength function code byte. ProcessResponse treats a reply whose byte 2 echoes that code as a data reply. It increments the processed count, reverses the length bytes, reads them as an Int32 and sets CmdSuccess. If byte 3 carries the code instead, the frame is an acknowledgement and GetAckStatus decides the status. Anything else becomes CmdInvalidCPResponse. None of that logic is wrong. The problem is the vocabulary. Other commands use CmdInvalidMsg, MsgInvalidData, MsgCPok and MsgInit for ideas this file calls CmdInvalidCPResponse, CmdSuccess and CmdSendNewMsg.

I'm moving every command onto one protocol-style set. CMD_INITIAL_REQ is the first request, ACK_OK is success, INVALID_RESPONSE covers every rejected reply, and OBJECT_LENGTH is the function code. I'm renaming rather than adding aliases, because aliases would keep both vocabularies alive, which is the thing I want gone. The comment in CreateMessage has to name the new status too.

The risky part is the merge. Collapsing the different invalid statuses into INVALID_RESPONSE is only harmless if no caller treats them differently. I still need to check the command manager and GetAckStatus for that, and make sure GetAckStatus returns the new names. The underlying value of OBJECT_LENGTH must stay the same as ObjectLength, because it is cast to a byte and written to the wire and compared against reply bytes 2 and 3. Statuses the other commands still use, such as CmdNotComplete, probably remain for now. Tests should pin down three things: the request bytes are identical, a byte-2 reply yields ACK_OK with the same decoded length, and a reply matching neither byte 2 nor byte 3 yields INVALID_RESPONSE.